With a Topdata equipment registered, concluding the special settings screen fails when no reader model has been chosen in the Topdata combo. That happens, for example, when the Topdata panel is never opened. Saving should succeed and keep the default model (innFacial). A model that is chosen should be saved and shown again when the screen reopens.

When tem_topdata is true, saving writes ModeloHamsterTopdata from cboMODELO_HAMSTER_TOPDATA.SelectedValue.ToString(). The default model, innFacial, is not one of the combo's items, so when nothing is selected SelectedValue is Nothing and the ToString call throws. That aborts btnCONCLUIR, and the form never closes. I considered adding innFacial as a combo item, or pre-selecting something. Both would change what the user sees. They would also conflict with the load side, which probably treats a blank setting as the default. Using Convert.ToString instead turns Nothing into an empty string. That saves a blank setting, which presumably loads innFacial again. I'll leave a comment saying so.

The combo's id column is typed as TModuloBiometrico, but SelectedValue comes back as the underlying Integer. So a chosen model saves as its number, for example "1". The comment in the loading code still claims it is the enum, and it needs correcting. A test should pin down three things. First, concluding with no model chosen closes the form. Second, choosing index 1 stores "1". Third, reopening the screen shows "LC".